Pasting variables in the sequence editor's tree does not work: pasted variables are not inserted where they should be. When a paste does insert them, it cannot be undone. Pasting variables should insert them under the target node and be undoable like other edits.

In the paste path, the code builds a DataObject from the serializedObjects stream alone and passes it to AcceptsDataObjectForInsertion. A DataObject built that way probably registers the stream under a format name taken from the stream's own type, not under "SeqEditor Variable Binary". So the format check against this node does not find the variable format, and the insertion branch is likely skipped. Even when the branch does run, InsertPropertyObjects gets null where an undo item creator belongs, so no undo entry is recorded.

I want to build the DataObject with the name from DataFormats.GetFormat("SeqEditor Variable Binary") and the same stream. The acceptance check then sees the right format and still rejects formats that do not belong here, such as users under templates. I also want to pass the undoItemCreator already in scope instead of null. The stream position after the check still needs a look, since the Read that follows depends on it. Tests should pin down that pasting variables inserts them and that undo removes them.